When LVAnalogOutput is launched with only three arguments (the acquisition remoting URL, the parent window handle and the client port), it fails at startup. It reads a fourth and a fifth argument, the channel and the DAI module index, that were never passed. An instrument started this way should still come up and drive AO1 of the first DAI. Hosts that launch it with the shorter argument form then work, instead of the process dying immediately.

In the startup path, the code builds the LVAnalogOutputModule from args[1] and then passes System.Convert.ToInt32(args[3]) as the last argument to the LVAnalogOutput constructor. After the if/else it reads Convert.ToInt32(args[4]) three times: for the form's SetModule9063Index, for the module's SetModule9063Index, and as the index for AcqFactory.GetMultiInstanceOf(typeof(IEmsDaiController), ...). With three arguments, both args[3] and args[4] are out of range, so the process throws before the LVAnalogOutput or the controller exists. The args[4] reads also happen after the else branch. I can't tell from here what args holds when that branch runs, so I'd keep the guard there too. I will default each missing value to 0 by checking args.Length > 3 and args.Length > 4. That matches the 0 the else branch already passes for the channel, and it selects the first DAI. I'll read args[4] once into a local, module9063Index, and use it in all three places so they can't diverge.

Other pieces need to line up too. The form has to be registered as ModuleForm during Initialize, and OnSettingsChanged has to tolerate LVAnalogOutput.GetApp() still being null while the constructor applies settings. A host test should launch the executable with exactly three arguments against a live acquisition port. It should check that the instrument's load reaches the device by waiting for the "AO1 value 2047" line, then kill that process.